When saving other-corporation credit details on the CT655 form, the date the user picks is never stored, although it is stored for the 655 and 658 Schedule A forms. CT655 should save this date the same way, so the value entered is kept.

Today the update built in strQueryClause always writes the certificate number (ny_othcorp_cert_num), the current credit (ny_othcorp_cur_crdt) and the recapture credit (ny_othcorp_crd_recap). The date column is only added when mstrFormIdentifier is "655SchA" or "658SchA", and then only if ny_othcorp_dateYY.Text is non-empty. On CT655 the guard fails, so any date the user enters is dropped on save. That is the whole cause.

The smallest fix is to add "CT655" to that identifier check and update the comment beside it. I keep the existing rule that a blank year leaves the stored date alone, so CT655 acts exactly like the Schedule A forms. Other forms stay excluded. The load path probably also needs a look, to confirm that CT655 shows the saved date again. A test should check three things: on CT655 a chosen year is saved, a blank year keeps the earlier value, and a form outside the list still never writes the column.